Starting the ECG drawing loop can crash with a null reference when the current OS thread cannot be matched in the process's thread list, or when that list yields a null entry. Pinning to processor 0 helps timing but is not essential. If the thread cannot be found, skip the pinning and keep drawing.

In ECGGraph, CurrentThread walks Process.GetCurrentProcess.Threads comparing each pt.Id to GetCurrentThreadId() and returns Nothing if nothing matches. The loop that drives drawing calls Thread.BeginThreadAffinity() and then sets CurrentThread.ProcessorAffinity to &H1 without checking the result, so a miss throws. Inside the search, a null entry would throw on pt.Id. The snapshot of threads can probably miss the current one, for example if the thread list is taken before the thread shows up in it.

I'll guard both places. The search skips null entries, and the affinity is set only when CurrentThread() returns something. Affinity is an optimisation, so losing it is better than losing the drawing loop. I considered wrapping the call in a Try/Catch, but that would hide other errors. The guarded version calls CurrentThread() twice, which means two scans. It is cheap and runs once per startup, but I could store the result in a local as ECGStream does. ECGStream has the same two patterns and gets the same guards. A test should check that the loop starts and draws when the lookup returns Nothing, and that the mask is still applied when the lookup succeeds.